Callers in the BelneNor.Helpers XML helpers have to write things like GetAsDouble(element.Attribute("x")) or GetIdAttribute(element, "id"). These calls nest and read inside-out. The helpers should be callable fluently, directly on XAttribute and XElement instances, so parsing code reads left to right. Existing static-style calls should keep working.

Right now GetAsDouble (both the throwing overload and the defaulting overload) and GetIdAttribute are ordinary static methods that take the XAttribute or XElement as their first parameter. Call sites therefore wrap the attribute lookup inside the helper call. I want to put the `this` modifier on those first parameters so they become extension methods. That requires the containing class to be static and non-generic, so I still need to confirm that it is. Plain static calls compile unchanged, which means other files only need updating where I want the fluent form. I prefer this to adding new wrapper methods, because wrappers would double the API surface.

There is an edge case with null. The defaulting GetAsDouble already handles a null attribute, and GetIdAttribute already uses element?. Both behave the same when called as extensions on a null receiver, because an extension call on null does not throw on its own. The one-argument GetAsDouble still throws on null, as its doc comment says. Tests should pin down that element.Attribute("missing").GetAsDouble(5) returns 5, and that the extension form and the static form give equal results. I also need to check for any ambiguity with other extension methods of the same name elsewhere in the project.